Two problems in the main form. Opening a file that is not a valid saved game throws away the game currently on the board, when it should leave that game untouched. Asking the program to solve a puzzle it cannot finish, or one with more than one solution, gives the user no message at all. Both cases should show the usual "unable to solve" notice instead.

In the load branch, the result of `FileFormats.ReadPuzzleFromFile(s)` goes straight into `puzzle`. Only afterwards is `PuzzleMode` checked, and that check only decides whether `LastSavedGame` is updated. A broken file therefore replaces the current game with an invalid puzzle. I'll read the file into a local first and assign it to `puzzle` only when it is `PuzzleModes.Valid`. When it isn't, I'll also reset `s` to empty. Later code in this handler probably treats an empty `s` as "nothing was loaded", so it won't go on to redraw with or record the rejected file, but I still need to check that.

In the solve path, only `PuzzleUnsolvable` sets `MessagesEnum.UnableToSolvePuzzle`. `MultipleSolutions` only writes to the console, and `NotSolved` falls through silently. I'll treat `NotSolved` the same as unsolvable and give `MultipleSolutions` the same message, keeping its console line. A test should paste a "1" followed by 80 dots, choose solve, answer Yes, and expect `UnableToSolvePuzzle` in the message strip. That pins down the several-solutions case next to the existing unsolvable check.